Updating a donee record fails when the selected donee name contains an apostrophe, such as "O'Brien". The update statement breaks and the record is not saved. Names with apostrophes should save and read back exactly as entered, and other names should behave as before.

The update for ar_1000OD is built with a StringBuilder. It concatenates cboDoneesName.SelectedItem straight between single quotes for donee_name. An apostrophe inside the name ends the string literal early, so the rest of the statement becomes malformed and the update fails. The usual SQL convention is to write an embedded quote as two single quotes. So I convert the selected item to a string and double any single quotes before wrapping it. I use Convert.ToString rather than calling ToString on SelectedItem, because Convert.ToString gives an empty string when nothing is selected. That matches what plain concatenation of a null produced before, and avoids a null reference when calling Replace.

Rewriting the whole statement as a parameterised command would be a larger change, because every other column is also concatenated. I keep the change to the name field. The other concatenated values (mstrRelation and the expense text fields) probably come from fixed lists or numeric input, but they still need a look in case they can contain quotes too.

A test should save a donee named with an apostrophe and confirm the stored value matches exactly. It should also confirm that an ordinary name is unchanged, and that having no selection still behaves as it did.